The 실손보험 claim copy of a receipt, sent for MediHub, needs printing as an image on whichever printer the caller names, and it must print as the original, without the reprint (재발행) marking. Today nothing pins this path down, so it could silently come out as a reprint.

The test calls modBill.yongsuRePrint with snAuto, the date, two False flags, a True flag and the printer name "PDF". It sets BaseListR.실손보험청구.CIcorpName to a company name beforehand and clears it in a Finally block. I read the True argument as the insurance-claim image mode, and the active claim is probably keyed off CIcorpName being non-empty. Because yongsuRePrint is the reprint routine, the catch is that its normal path stamps 재발행. For this copy the claim still needs to read as the original. Whether the routine reads the True flag and CIcorpName this way, and whether it prints to the named printer, is something I still need to check in modBill.

I'm adding a test next to the other PrintTests. It uses form letter "1" and checks that the call returns True. It then checks that the printed text holds the 진료비 계산서 heading and the amount 12,340, and that 재발행 does not appear. Resetting CIcorpName in Finally keeps that shared state from leaking into the other tests.